When the current language is Arabic, localized numbers come out in the Persian/Urdu digit forms rather than the standard Arabic-Indic digits Arabic readers expect. Several digits (4, 5, 6) look visibly different, so Arabic players see the wrong numerals. Arabic should use the Arabic-Indic digit set.

The switch in LocalizationHelpers walks the input characters and appends a replacement for each ASCII digit. Today every replacement comes from the Extended Arabic-Indic block (U+06F0–U+06F9), which is the Persian/Urdu set. For Arabic, the correct characters are the Arabic-Indic digits (U+0660–U+0669). The two sets look alike for some digits but differ for 4, 5 and 6, and they are distinct code points everywhere. That is why the output reads as foreign to Arabic readers and why string comparisons fail.

The fix is just to swap each of the ten literals for its U+066x counterpart and keep the switch as it is. The BootTests assertion for Arabic GetLocalizedNumber(12) must expect "١٢" in the new code points. Because old and new literals can render almost identically in an editor, the test is what pins the exact code points. If Persian or Urdu support is added later, it probably needs its own mapping instead of reusing this one.